In the xGUinfo_Load handler, the local names are cryptic single letters: p for the registration manager, u for the update data, and a throwaway mess for the exception text. This makes the load logic hard to read and review. The names should say what they hold, and the pointless temporary should go. Behaviour must stay exactly the same: the version label, licence fields, update link, "updt" registry value and error logging.

Right now xGUinfo_Load creates an xGUv and wraps it in a RegistrationManager held in p. It loads the licence through p.LoadRegistration() and fetches update info with p.checkUpdate() into u. The update link is shown only when checkVersion(xGUv.Version, u.xGU_Version) passes and lic.Wartung is "1". In that case the "updt" registry entry is set to "1", and the label and updateLink are filled from u.xGU_Version and u.xGU_Setup. The catch copies ex.Message into mess just to pass it to Log.write. None of this needs to change, only the names. I'll rename p to registrationManager and u to updateData, and pass ex.Message straight into Log.write(1, "xGUinfo_Load", ...). lic already reads fine, so I leave it. The same kind of cleanup is happening across the other forms (i, j, k, t1, z1, x), so the naming stays consistent across the project.

The edge case is a missed reference. Every use of u sits in its declaration, the update condition and its branch, so each one has to be renamed together or the code won't compile. A compiler error catches any miss. No new test is really needed. A manual check that the info dialog still shows the version, the licence fields and, when it applies, the update link confirms the refactor is behaviour-neutral.